Saving a site's settings fails when the authorized-groups or whitelisted-IP list isn't written exactly as "item;item;". A list with no trailing semicolon, a doubled semicolon, or a one-character piece makes the save throw instead of writing the values. Each of these inputs should save cleanly, keeping only pieces longer than one character, each stored with its trailing ';'. Registry keys the configuration code opens for reading, writing or deleting should also be closed when it is done, including when a write fails partway.

Today CreateArrayFromStrings splits the incoming string on ';' and allocates an array one slot shorter than the number of pieces. It then walks the pieces and writes piece + ";" into the slot at the same index, but only when the piece is longer than one character. That sizing only works when the input ends in ';', so the final empty piece is the one that gets no slot.

Without a trailing ';', as in "ab;cd", there are two pieces and one slot, so writing index 1 throws. With a doubled separator, as in "ab;;cd", there are three pieces and two slots, and the last real piece lands past the end. Even when the sizing happens to fit, any skipped short piece leaves a null hole in the array. That array goes straight into SetValue as a MultiString, which probably rejects null entries. The current comment's own example, "a;b;", has one-character pieces that the length check drops, so it would not yield what the comment promises.

I could patch the sizing by counting qualifying pieces first and then filling a second index. A growing list is simpler, though, and it can't fall out of step with the filter: add each kept piece with its ';' to a List<string> and take ToArray at the end. The rule stays the same, keeping pieces whose length is greater than one, so existing well-formed values come out as before. A null input still goes through the untouched else branch. An empty string splits to a single empty piece and yields an empty array, as before. I'll rewrite the comment with an example that matches the filter. I also need to check that System.Collections.Generic is imported in this file.

The second problem is key handles. The method that writes a site's values calls CreateSubKey and then makes several SetValue calls before Close. If any SetValue throws, which is exactly what the bad arrays cause, the handle is never closed. I'll wrap the writes in try/finally so Close always runs. The readers that open the logon config key, the virtual-directory key and the COM key never close them, nor does the delete routine, so each gets a Close once its loop finishes. All but the virtual-directory one sit inside the null checks, so a missing key isn't touched there. A using block would also work, but explicit Close matches the style already used here.

The same splitter and the same write pattern appear in the other configuration and web-logon code, so they need the identical fix. Otherwise one path keeps throwing while the other saves. Their comments, which describe the "one slot short" sizing, should be updated too.

A test should write a site key whose whitelist is "127.0.0.3;;127.0.0.4" and whose groups are "Administrators;x;Everyone", then read all keys back. It should check that the whitelist comes back as "127.0.0.3;127.0.0.4;" and the groups as "Administrators;Everyone;". That pins down the doubled separator, the missing trailing ';', and dropping the one-character piece in a single round trip through the registry.